Brand choice and brand recall dialogs can offer a brand whose image never downloaded, so players see an empty or broken option. Only brands with a downloaded image should appear, and if too few remain, no dialog should be shown.

Today the choice method checks only that there are at least two entries in `choices`, whether or not their images arrived. The recall method builds `otherRecalls` by excluding only the correct `campaignGuid`. It then picks a random slot for the correct campaign and fills the rest from that list. Neither method looks at `ReplacementImage.downloaded`. A failed download therefore still reaches the player. In the recall method, a short list probably also leaves too few distractors to fill the slots.

I will filter on `downloaded` before the existing length check, so the "fewer than two" rule counts only usable brands. For recall, I will add `downloaded` to the exclusion test and return null when fewer than three others remain. That matches the distractors the fill step probably needs. Returning null fits the early exits already in both methods. A test should fail one brand's image download and check that, with only one brand left, no choice is offered.